The profile picture upload does not build. Its call passes the 30-second upload cap under a named argument that does not match the upload helper's parameter name. It needs to compile again and keep closing the stream and capping the upload at 30 s.

PostProfilePic passes the file name wrapped in a SimpleUploadReq, the stream, and true to RestQueryCommon.DoQueryAndDataPost. It passes the timeout as the named argument timeoutMs: 30000. C# matches named arguments by exact, case-sensitive name. The helper's parameter is probably spelled timeOutMs, so the compiler rejects this call. I still need to check the declaration to confirm. The fix is to use the parameter's real spelling in the call. I could pass the value by position instead, but that depends on the order of any optional parameters between the stream flag and the timeout. The named form keeps the call readable and matches the doc comment's 30 s promise.

The value, the path and the close flag stay as they are. I should search the project for other callers of DoQueryAndDataPost that also use timeoutMs. A successful build is the main check. A test could also confirm that PostProfilePic still applies the 30000 ms timeout and closes the stream.